The string-block parser in NVS Setup misreads or rejects several forms of font settings. A settings group followed by a separate RGB group, such as "S0(B)RGB(ff0000)", loses its colour. A bold tag written directly before a hex colour, such as "(BFF8000)", gives the wrong colour. A block with no settings group at all, such as "L812", crashes instead of being refused. The parser should decode all of these correctly, and it should return false for a block that has no settings. The sibling calibration parser needs the same behaviour.

For an S block, ParseStringBlock currently takes the settings from the first '(' to the first ')'. In "S0(B)RGB(ff0000)" that is only "(B)", so the RGB group is never read. I'll make the settings run up to the character just before the opening quote. The colour extraction then has to use the last ')' as well as the last '(', so that the RGB group is what reaches HexStringToColor. A second problem comes from "(BFF8000)". When the decoration check returns 0, the hex run starts just after the last '('. B is itself a hex digit, so it gets pulled into the colour. When that '(' is at position 0 and the next character is 'B', I'll step past the B. This does not affect "(BRGB(fff))", whose last '(' is not at 0, so the existing short-colour case should still give bold with no colour. When there is no '(' at all, Substring currently throws ArgumentOutOfRangeException. I'd rather refuse the block: if the start index is -1, or the end comes before the start, ParseStringBlock returns false. I'm leaving the FormatException for a bad code and the IndexOutOfRangeException for an empty string as they are.

The AutoPacktrackCalibration parser has the same missing-parenthesis crash and the same bold-hex confusion, so it gets the same guard and the same B skip. I still need to check the L and other cases so that "L(I)RGB(0000ff)812" works. The tests should pin down the three new inputs. The two no-settings inputs should change from expecting an exception to expecting false.